Input monitoring handles multi-touch and manipulation input but not gestures. When touch monitoring is enabled, gesture input should be monitored along with the other two kinds. Once a third monitoring thread runs, the shared lists of excluded mouse devices and dongle mouse devices will be read and changed from several threads at once. Those lists are rebuilt when devices change and cleared when monitoring stops. Access to them must stay consistent so that mouse events are never filtered or relabelled against a list that is halfway through an update.

When monitoring starts, the service fills `_monitorThreads`. In the touch-capable branch it adds one thread for `MultiTouchMonitorThread` and one for `ManipulateMonitorThread`, then starts every entry in a loop. Gesture input has no monitor of its own. I want a `GestureMonitorThread` started in that same branch, next to the other two. The existing start loop then picks it up with no other change, and the stop path should treat it like its siblings. I still need to confirm that the gesture routine is defined and exits cleanly when monitoring ends, the same way the other routines do.

The larger issue is the two device-ID sets, `_mouseExcusionDeviceIds` and `_dongleMouseDeviceIds`. Today nothing guards them. An event-processing loop reads both for every mouse event. If the ID is in the exclusion set, the loop skips the event. If the ID is not in the dongle set, the loop rewrites `evt.nDeviceID` to `DEFAULT_MOUSE_ID`. Meanwhile `UpdateExcusionDeviceList` clears both sets and refills them from the raw-input device list. A second routine adds vendor/product matches to the exclusion set. The stop path clears both sets as well. With more threads running, a read can overlap a clear or an add, and these collections are not made for concurrent use.

I'll use a single lock object for both sets, `_mouseExcusionDeviceIds` itself. The two sets are read together and cleared together, so one lock keeps them consistent with each other and avoids any lock-ordering question. A concurrent collection would not help here. The reader checks one set and then the other as one decision, and that pair of checks has to be atomic. I'll keep the locked regions small: the clear in the stop path, the clear in `UpdateExcusionDeviceList`, each contains-then-add step when filling the sets, and the two-part check in the event loop. The raw-input enumeration and `GetRawInputDeviceInfo` calls stay outside the lock, so slow system calls never block event handling.

A `continue` inside a `lock` block is fine. The monitor is released on the way out, so the early skips in both the fill loops and the event loop keep their current behaviour. The Windows 7-or-later condition is unchanged: only on those versions does this fill loop add a device to the exclusion set, and any device not already excluded is recorded as a dongle regardless of version. One thing I notice is that `UpdateExcusionDeviceList` clears the sets under one lock and refills them under later, separate locks. A reader that runs between the clear and the refill sees empty sets and treats dongle devices as ordinary mice for that moment. That window deserves a separate look.

Nothing outside these sets needs to change for the locking. The fields are probably declared readonly, and that matters because locking on a field that could be reassigned would break mutual exclusion. I'll check the declaration. I'll also search the rest of the class for any other access to the two sets and wrap it the same way.

For tests, I want to check that starting monitoring on a touch-capable setup creates three threads, including the gesture one, and that stopping ends all of them. Running a device-list update repeatedly while events flow through the filter should throw no collection exceptions. Excluded devices must still be skipped, and non-dongle devices must still be reported with `DEFAULT_MOUSE_ID`. Stopping and then restarting monitoring should leave both sets empty and then rebuild them correctly.